In the LorvaLor export code, the header line builder reads field widths by bare numeric positions such as 3 and 4. A stray self-assignment of journal.Code also sits in the entry line path. Field lookups should name the field they mean, and the dead statement should go. The aim is code that is easier to read and harder to break when layouts shift.

GetLineHeader builds the start and end date fields from obs.Folder.StartingDate and EndingDate. As a fallback it pads an empty string to fieldsLengthHeader[3] or fieldsLengthHeader[4]. Those positions only make sense if you already know the header layout. The CheckHeader enum already names these slots as DateDebEx and DateFinEx, so I index through it instead. That keeps behaviour the same as long as the enum values are 3 and 4, which I still need to confirm. A ToString result is never null, so the fallback is probably never reached anyway. I leave it in, since removing it is a separate decision. Next to the journal lookup failure branch, the line journal.Code = journal.Code does nothing, so I delete it.

The other LorvaLor and OpenBS files are getting the same treatment, replacing magic indices with their enum members. I reuse the existing enums, and CheckLabel is shared by two of the LorvaLor files. Output should not change. A test worth having builds a header and an entry line for a known folder and journal and checks that the text and the field offsets stay exactly the same.